The project forms under Neo.forms.orh.project pile up using directives that point at namespaces they no longer need. Among them are old ILOG.Gantt ones and Neo.forms.components ones. This clutter hides the real dependencies and keeps the build tied to assemblies that should be droppable. The files should import only what they actually use.

In this file the using block still imports Neo.forms.util, Neo.forms.components, Neo.forms.components.custom and ILOG.Gantt. The last one is the older Gantt namespace. The form's Gantt work goes through ILOG.Views.Gantt.Windows.Forms and ILOG.Views.Gantt.Data, and those stay. The other files in the project show the same pattern: stray ILOG.Gantt, Diagrammer and older-namespace imports. So I'm treating this as one cleanup pass across the orh.project forms, not a behavioural fix. I'll delete only the four directives. I won't reorder or group the rest, so the change stays easy to review.

The risk is that some type in this file resolves only through one of these namespaces, for example a custom control or an extension method from Neo.forms.util. I still need to check that nothing in the file relies on them, including the designer partial if it shares them. The real test is a clean compile with no new unresolved-type errors. Runtime behaviour should be unchanged.